The shared colour type is currently named PelnoDor, an unclear name that doesn't say it is a colour and doesn't fit the project's naming. Rename it to GNColor everywhere it is used, across shared view models and Android drawables, with no change in behaviour.

In FrameBackground, the backing field and the public BackgroundColor property are typed PelnoDor. The dark-style branch clears the colour with PelnoDor.Empty, because the image "back_black_iphone6" supplies the background. Nothing is wrong with the behaviour. The problem is the type name, which is unclear and gives readers no hint that it is a colour. The type is used across many view models, some qualified as Gandalf.PelnoDor, and in Android drawables. I'll do a straight rename to GNColor rather than adding an alias. An alias would leave two names in use, and callers would keep drifting between them.

In this file the field, the property and the Empty reference change. The same holds for nullable uses like GNColor? in constructor parameters and for theme values such as SharedThemeManager.LightTheme.Background. I still need to check that the type's definition and every platform converter are renamed too. The real test is that the solution builds. Beyond that, the dark style should still leave the colour empty and set the image.